The drawer header text comparison in SafetyHeaderView strips a fixed 17 characters from the stored header image path. That only works for one specific assembly name. If the assembly is renamed, headers stop matching and the localized drawer text is never shown. The strip should follow the actual resource prefix.

Right now the view picks either HeaderColorImageFile or HeaderImageFile, depending on ShowColorGraphics. It then compares that against _safetyViewModel.HeaderImageFilePath with the first 17 characters cut off. When the two match, it uses LocalizedHeaderTextToShowInTheDrawer. The 17 is a magic number. It stands for the length of the assembly name plus the ".SVG." segment of the embedded resource path, so it is tied silently to one assembly name. Any rename quietly breaks the match. A path shorter than 17 characters would also throw.

I'll compute the offset from AppConstants.AssemblyName.Length plus 5, the length of ".SVG.". That keeps the existing slicing and null-conditional behaviour, so a null path still gives null and never matches. I prefer this over searching for ".SVG." in the string because the prefix format is fixed and known. I still need to check that AppConstants.AssemblyName really matches the prefix the view model uses to build the resource path. A test should pin down that a path built as the assembly name, then ".SVG.", then a file name matches the bare file name, and that a null path yields no match.